Several parts of the main inventory form (FrmBestand) no longer respond to the user. Resizing the window or showing and hiding the references group leaves the vector row and the ATZ screen at their old size. Ticking the AR, IR, HR or STG boxes does not rebuild the vector grid. An error text in lblFehlertext does not hide the result labels. Clicking the database status entry or the Crystal Reports panel does nothing, and the client column menu keeps items hidden from an earlier opening. These reactions should work again across the whole form.

The handler bodies in this part of FrmBestand are all still there. FrmBestand_Resize and grpBezuege_VisibleChanged call resizeVektorToFillRow and resizeATZBildschirm. The four chk*JN_CheckedChanged methods call buildPnlVektor("") when reactOnChanges is True. lblFehlertext_TextChanged shows the error label whenever the trimmed text is not empty. grpErgebnis_Resize calls do_grpErgebnis_Resize. Panel14_Click offers to install Crystal Reports. StatusStripDatenbank_Click opens the folder of the database path. ctxMandantSpalten_DropDownOpening makes every item visible again. None of these methods has a Handles clause, so nothing calls them. As far as I can tell they are not wired up elsewhere either, which would explain why the form seems dead in these places. I still need to check this, because my fix must not create a second subscription.

The same pattern shows up in the other partial-class files of FrmBestand: the menu handlers, the context-menu Berechnen and Drucken handlers, the KeyPress filters on txtRgBerech_STG and txtBezIrWert, the scanner drop-down, txtRenteAb_Validating and the update click. The binding between controls and handlers was probably lost for the whole form at once, so I fix every affected file together rather than only this one.

One option is to subscribe the handlers with AddHandler in the constructor or in Load. The other is to add a Handles clause to each method. I prefer Handles. It is the usual VB form style, it keeps each binding next to the code it triggers, and it cannot be forgotten when a method is moved. It does require every referenced control to be declared WithEvents in the designer code: grpBezuege, lblFehlertext, grpErgebnis, the four check boxes, Panel14, StatusStripDatenbank and ctxMandantSpalten. The compiler will enforce this. For the form's own resize event I use MyBase.Resize.

With Handles, the subscription already exists while InitializeComponent runs. That means Resize, VisibleChanged or TextChanged can fire while the designer is still assigning sizes and text. do_grpErgebnis_Resize reads txtRechengrundlagen.Location, and the resize helpers probably touch other controls that may not be created yet at that point. I need to check whether these paths can hit Nothing during construction. If they can, they need a guard, not a change of approach. The check boxes are already guarded by reactOnChanges. Once they are wired, code that sets Checked while loading data will rebuild the grid unless it clears that flag first, so the places that set these boxes probably need a look.

There are smaller edge cases. In lblFehlertext_TextChanged, text made only of whitespace counts as no error. In StatusStripDatenbank_Click, a path that does not exist as a file does nothing. Panel14_Click only prompts when both rbFastReports and rbCrystalReports are disabled. These conditions stay as they are. They simply start to run again.

A test should cover the following. Resizing the form should keep the vector filling its row. Toggling chkArJN with reactOnChanges True should rebuild the grid, and with reactOnChanges False it should leave the grid alone. Setting lblFehlertext to a real message should show it, and setting it to spaces should bring the result labels back. Clicking the status entry with an existing database file should open its folder. Opening ctxMandantSpalten twice should show items again that were hidden the first time. Each action should fire its handler exactly once, which confirms that no duplicate subscription exists.